An animator state's sound effect plays only the first time the state is entered. Every later entry stays silent for the rest of the session. Each entry into such a state should play its sound, so that repeated animations keep their audio.

AudioPlaySFXStateMachineBehavior plays the clip named by clipName when the state is entered. Its OnStateExit sets clipName to null, and the comment there admits the result: the behaviour is an asset, so clearing the field removes the name for good. The second entry finds no clip, and the sound plays only once. I could reset the field on enter or cache the name somewhere else, but nothing needs clearing in the first place. Emptying OnStateExit is the smallest correct fix. I still need to check that OnStateEnter copes with playing the same name each time. I also need to check that no caller relied on the field being nulled.

The test should pin down what a repeated entry does. No player animator holds such a state, so the test creates the behaviour with ScriptableObject.CreateInstance and sets clipName to "state_sound". It then runs enter followed by exit twice, with a null animator and a default AnimatorStateInfo. Finally it asserts that AudioController has two AudioNode children with that file name. Counting nodes, not just checking that one exists, is what catches the old single-play behaviour.